When the guild maze is opened from the guild screen, the maze party can include heroes who are currently away on explore voyages, because the voyage state has not been loaded yet. The maze should open only once it knows which heroes are away, so those heroes are left out.

Right now the "GuildMazeButton" case in GuildUI sends SendGetGuildMazeLobbyInfoReq at once, and OnGuildMazeLobby opens the lobby, which reads the floor's state from its first frame. The maze party is meant to leave out heroes on voyages. That depends on the explore (ship) status, and nothing on this path asks the server for it first. So if the player has not visited the explore screen this session, the client probably holds stale or empty voyage data, and busy heroes can land in the maze party.

My fix is to chain the two requests. I send SendExploreStatusReq first and request the lobby info only from its callback, and only when sError is 0. If the explore status fails, the maze does not open, rather than opening with a party that may be wrong. The lobby request and its OnGuildMazeLobby handler stay the same, so the lobby still has its floor data on its first frame. A test should open the maze while a hero is on a voyage and check that the explore-status request goes out before the lobby request, and that the hero is missing from the party.